The Online help menu item does nothing on Linux under Mono, because the enquiry page URL is never opened in a browser there. Clicking it should open the page on Linux just as it already does on Windows.

Today OnlineHelpToolStripMenuItem_Click passes the bare URL to Process.Start and relies on shell execute to find a handler. On Windows that opens the default browser. Under Mono, shell execute no longer hands a URL on to xdg-open, so on Linux the click has no visible effect. The fix is to name xdg-open as the program and pass the URL to it as its argument. The Windows path stays exactly as it is.

To decide which path to take I check whether IO.Path.DirectorySeparatorChar is "/". That needs no extra imports and is true on Unix-like systems. A macOS user would also land on the xdg-open path. xdg-open is probably not there on macOS, so that case still needs a look. A test, or a manual check, should confirm that the page opens on both Windows and a Linux desktop. It should also cover what happens when xdg-open is missing: Process.Start will probably throw, and nothing here handles that.